When several new master records are saved at the same time for the same book, they can end up with the same master id, because each save reads the current folio from the book configuration before any other save moves it on. Concurrent saves should always get distinct ids.

In the branch that saves a new master row, the generated SQL reads cve_bloq into @BookId and FOL_ACT into @IdMaestra from dbconf_bloq for the active row whose des_bloq matches BookName, then inserts into gMaestraSat. That read takes only a shared lock, which is released right away. Two sessions can therefore read the same FOL_ACT before either one advances it (probably later in the same batch) and insert with the same @IdMaestra. I could replace the counter with an identity column, a sequence, or an application lock, but those mean changing the schema or adding moving parts. Adding updlock and holdlock to that one read serialises writers on the dbconf_bloq row and keeps the existing folio table as it is.

The lock is only held until the transaction ends. I still need to check that the whole generated batch runs inside an explicit transaction, so the read, the insert and the folio update stay covered together. Without one, the hint gives little protection. Readers that don't ask for update locks are not blocked. A test should start two or more concurrent saves for the same BookName and check that every new gMaestraSat row gets a distinct id, with no deadlocks or timeouts.